The vagrus creation screen still reaches its name-gender values and string helpers through a "Vagrus." prefix (Vagrus.NameGender, Vagrus.String). Those types are being moved out from under that prefix as part of a wider reorganisation, and other code, such as the generated-name data, already uses NameGender on its own. This screen has to follow suit so the project builds. It should then work exactly as before: the male, female and both-gender name buttons, the faction reputation rows, the bonus rows and the resourcefulness and authority cost tooltips must all produce the same results.

Today VagrusCreationUI names two kinds of helper by their full path. The three name-generator buttons wire up lambdas that call GenerateName with Vagrus.NameGender.Male, Female or Both. GenerateName takes a Vagrus.NameGender and compares it against vagrusNameGen.Gender before calling SetGender. Text is built in three places through Vagrus.String. The faction list fills ReputationPrefix with Vagrus.String.Replace and Vagrus.String.Sign. GetBonusRow uses Vagrus.String.PluralSign. UpdateCostTooltips fills in the %resourcefulnesscost%, %authoritycost% and %maxauthority% placeholders with Vagrus.String.Replace.

The need comes from the reorganisation going on around this file. GeneratedName now declares its gender field as a plain NameGender with Both as the default, and it imports only System.Collections.Generic and Vagrus.Data. So NameGender is meant to be reachable without the Vagrus qualifier, and the string helpers are probably moving the same way. Once those types no longer live under Vagrus, every Vagrus.NameGender and Vagrus.String reference here stops resolving. This file is one of the callers that must be brought along.

The fix is mechanical: drop the qualifier everywhere and leave the calls alone. That means GenerateName(NameGender gender), the button lambdas passing NameGender values, and String.Replace, String.Sign and String.PluralSign with the same arguments. I considered leaving the qualified names and adding a using alias so "Vagrus.String" still resolves. That would keep an old path alive just for this screen, while the rest of the code is going the other way. It would also hide the fact that the types have moved. Plain names match how GeneratedName already refers to NameGender, so that is what I'll use.

The main trap is the bare name String. If this file, or a global using, brings System into scope, then String could clash with System.String and become ambiguous. Then Replace with a ref argument would not compile, or worse, it would bind to something unexpected. I need to check this file's using directives, and where the new String helper type lives, before relying on the short name. NameGender has a similar but smaller risk if another NameGender exists in an imported namespace. The gender check in GenerateName still compares vagrusNameGen.Gender with the argument. So vagrusNameGen's Gender property and SetGender must also use the relocated NameGender, or the comparison will not type-check. That lives in the name-generator code, which I still need to look at.

Beyond this file, every other caller of Vagrus.NameGender or Vagrus.String has to be updated the same way. The name generator, GeneratedName and RaceNames must all agree on a single NameGender type. I'll search the project for the remaining qualified references rather than trust that this screen is the last one.

Nothing about behaviour should change, so the checks are about staying the same. The project must compile without ambiguity errors. Each of the three gender buttons must still switch the generator to the matching gender before a name is generated. A faction row must still show the signed reputation and the faction name in place of %repu% and %faction%. GetBonusRow must still pluralise with the given suffix. The resourcefulness and authority tooltips, active and inactive, including the max-authority variant, must still come out with their costs and the maximum filled in rather than the raw placeholders.